When a titanium hit helmet absorbs a hit, it plays generic effects. These are the air-save effect while uses remain, and a generic break or keep-text effect on the last use. Titanium helmets should instead show their own hit feedback, and their final smash should differ between the 3-use and 5-use tiers.

The player code picks a VFXPrefabInfo.VFXPrefabType when a helmet takes a hit. For the titanium 3-use case (the line just above the HitHelmetTitanium5 case) and for HitHelmetTitanium5, it checks whether the basket still has contentCount above 1. If so, it plays HelmetAirSave. Otherwise it plays HelmetBreakTitanium for the 3-use helmet and HelmetBreakKeepText for the 5-use one. So an ongoing titanium save looks the same as an air save, and the 5-use final break borrows a generic effect. I am keeping the basket check and its exact threshold of more than one use, and changing only the effect chosen on each branch. Both titanium cases will use a titanium hit effect while uses remain, and each tier will get its own smash effect on the last use.

New enum members are needed in VFXPrefabType: HelmetHitTitanium, HelmetSmashTitanium3 and HelmetSmashTitanium5. They also need prefab entries wherever VFXPrefabInfo types are mapped to assets, and I still need to find where that is. I should check whether HelmetBreakTitanium or HelmetBreakKeepText are still used anywhere before removing them. A null basket still falls to the smash branch. A test should confirm, for each tier, that contentCount of 2 or more gives the hit effect and 1 or a null basket gives that tier's smash effect.